Glossary terms still report themselves with an object type of their own, and their container as "Documentation", while the glossary they belong to now reports as a Database. Navigation, drag-and-drop and go-to code that compares these types therefore sees terms inconsistently. Terms should report as Term, and their container as Database, so that every place that reads the type gets the same answer.

Right now the term's INavigationDraggable.ObjectType returns ObjectType.GlossaryEntry. Its ObjectType string is built from GlossaryEntry too, and ContainerObjectType returns Documentation. The glossary class next to it is moving from Documentation to Database for its own type and its container type. The term-link class is moving from GlossaryEntry to Term. If this class keeps the old values, a term dragged onto its glossary would name a container type that no longer matches what the glossary reports. The same sweep folds other narrow members, such as SnowflakeStream and AzureSqlManagedInstanceJob, into general ones. So I switch to Term and Database outright rather than keep GlossaryEntry and Documentation as aliases that map to the new values. I still need to search for other code that compares against GlossaryEntry or Documentation, since those comparisons would stop matching.

In Initialize I also drop the explicit StringComparison.InvariantCultureIgnoreCase from the HasColumn call on workflow_status_id, as the Snowflake sync objects do for created_on. I still need to check whether the one-argument overload matches case-insensitively. The query column here is lowercase, so it should match either way. The rest of Initialize stays as it is: a missing column leaves WorkflowStatusId null, and a present one is read with Field<int>. Tests should pin down several things: ObjectType equals TypeToString(Term), and both interface types give Term and Database. workflow_status_id should be null when the column is absent and carry its value when present.